On the Evdafen clear result screen, party unit icons pile up each time the screen is brought in again. Old icons from earlier showings stay alongside the new ones. Each showing should display exactly the current battle party's icons and nothing left over from before.

BringIn sets up the button handler and sound only once, guarded by m_bInit. It calls set_ParyUnitList on every showing, though. That method loads the EvdafenUnitIconObj prefab and creates one icon per entry in GameData.battlePartyList, and the icons probably get tracked in m_aUnitList. Nothing ever clears the icons from the previous showing, so they stay in the hierarchy and in the list, and the display duplicates. The comment even says icons are "added" every time, which describes the bug.

I'll tear down the old icons at the top of set_ParyUnitList rather than moving creation under the m_bInit guard. The party can change between showings, so a full rebuild is correct. For each existing entry I call Release so it can clean up its own state, destroy its gameObject, then clear the list. A test should bring the screen in several times, with party sizes that differ, and confirm the icon count matches battlePartyList.Count each time.